Two firmware-protocol bugs need fixing. Devices on firmware major version 5 or later with minor below 24 never get impedance alternate probing set up, although the feature is supported. Separately, a failed block write sets FW_WriteFail but still reports success, so callers go on as if the data reached the device. Both should behave correctly.

The impedance gate checks FirmwareVersionMajor >= 4 and FirmwareVersionMinor >= 24 separately, so it is not a real version comparison. A 5.0 or 6.3 device fails the minor check and never reaches SetupImpedanceProbingMode. The right test is major above 4, or major exactly 4 with minor at least 24. That keeps 4.24 and later on major 4, admits any higher major, and still excludes 3.x whatever its minor. A test should cover 4.23 (no setup), 4.24 (setup), 5.0 (setup) and 3.30 (no setup), each with IsImpedanceAlternateProbingSupported true.

In the send routine, when C.Write fails, the else branch assigns FW_WriteFail and then falls through to the final return true. The fix is to return false inside that branch. The comment above the loop says the failed write still returns true, so I have to correct it to match. The confirm-wait path is untouched. Callers of this routine probably need a look, since some may have counted on it always returning true. A test should force Write to fail and check that the result is false and that FW_WriteFail is recorded.